Prefabs that the host builds from blanks come out with defaults only. Some values a blank cannot supply, such as arrays that game code indexes into, so those prefabs can fail once code reads them. Each prefab should get its missing values filled in by name when it is built, for the map and for the game screen.

At present the prefab-building loop makes a GameObject for each entry, adds popup state when T is RectTransform, and then adds the transform to the list. Nothing specific to a given prefab happens after that, so any field that a blank cannot give stays at its default. I want a single place where a per-prefab step can be registered by prefab name. A static dictionary from name to Action<GameObject> does that, and I look it up by entry.Key right after the popup state. Doing it this way keeps the generic loop free of special cases. A subclass or hook per type would tie the fills to T rather than to the prefab.

For the filling code I add MapContent and PlayContent. Both start empty, and their Register is called first in the scene registration, so the dictionary is filled before any scene builds prefabs. A prefab with no entry is left as before. A test should check that a registered fill runs on the right prefab once it is built, and that unregistered prefabs stay the same.